The SQL filter that hides frozen business partners or items in search results has a duplicated clause in its frozen-period check. It makes the query harder to read and maintain. The filter should be simplified so it says each rule once, with no change to which records are returned. The sibling search control has the same clause and needs the same fix.

FrozenAndValidCondition builds a WHERE fragment. A record with frozenFor = 'Y' stays visible if one of these holds: GETDATE() NOT BETWEEN frozenFrom AND frozenTo, or frozenFrom is NULL and frozenTo is before now, or frozenTo is NULL and frozenFrom is after now. There is one more branch: both dates are NOT NULL and GETDATE() is NOT BETWEEN them. That branch adds nothing. In SQL, if either date is NULL the first NOT BETWEEN gives UNKNOWN or true, depending on the other date, so the first branch already covers every row where both dates are present and now lies outside them. The extra branch is the same test limited to rows with both dates present, so anything it matches the first branch matches too. I will drop it and leave the validity half of the fragment alone.

The same template in BusinessObjectSearch needs the same edit, with its {0} alias kept, so the two controls match. I won't change the frozenFor <> 'Y' and = 'N' forms or the inclusive BETWEEN bounds, because that would change behaviour. A test should confirm that the result sets are the same as before. It should cover a frozen record dated before, inside, on the edge of and after its range, plus open ranges with a NULL start or end. It should also pin a record frozen with both dates NULL, which this filter still excludes.